The diagnosis report built from the checker's memo puts some values under the wrong headings. In the general diagnosis, the per-area wall strengths list the south/west side first. The report's side letters, where a (イ) is north or east and b (ロ) is south or west, then disagree with the eccentricity table's north/south rows. In the precise diagnosis, the score table shows the combined reduction factor in the eKfl column and the general-method dK in the next column. The separate stiffness-ratio factor Fs and the eccentricity/floor factor Fe never appear. Each report table should hold the values its headings name.

Today `DocumentChecker` writes the area rows of the wall-strength section in the order given by `AreaNamesX`/`AreaNamesY`. For X that order is 側端部(南), 中央部, 側端部(北), and for Y it is 西, 中央部, 東. The area strength loop reads `edgeQw`/`edgeQe` through an edges array ordered South, Xcenter, North or West, Ycenter, East. The wall-list section filters `rows[s, d]` by `r.Area == a`, and `WallRow.Area` counts 0 as south/west. The report reads these rows positionally as a(イ), 中央部, b(ロ). The report's a is north/east, the same order as `EdgeNames` (北, 南, 東, 西). So the first row lands under a, but it holds the south or west value, which contradicts the side values in the eccentricity table.

I'll fix this at the source by reordering rather than teaching the report reader to flip rows. The memo should read naturally in the report's order, and `EdgeNames` already uses north-before-south and east-before-west. I'll change both name arrays and the edges arrays to North, Xcenter, South and East, Ycenter, West. For the wall list I'll keep `WallRow.Area` as it is, since other code probably depends on 0 meaning south/west, and select `r.Area == 2 - a` instead. I'll add a comment so the inversion isn't mistaken for a typo. An area with no rows still writes just its name, now under the correct label.

The score section has a different problem. `WriteScores` always writes the header "Qu, eKfl, dK", and the precise path passes `delta_precise` (Fe×Fs) as ekfl while `dK` fills the next column. The report wants 剛性率低減 and 偏心率・床低減 there, meaning Fs and Fe separately. I'll add an optional `fe` argument that defaults to null, so the general-method calls stay unchanged. When `fe` is given, the header becomes "Qu, Fs, Fe" and the third factor column prints `fe[s][d]` instead of `dK`. The precise caller passes `Fs_precise` in the ekfl slot and `Fe_precise` as fe. I could have added a separate precise-only writer, but that would duplicate the loop, and the column count is the same anyway.

Other changes need to go with this. The precise stiffness-ratio computation moves to wall rigidity, with Sw and rs = Sw/Qr, and its memo header gains Qr, stiffness and drift columns. The report maker's presentation sheet switches its column names for precise rows. I also change what Rs falls back to when the average is zero. When no story has stiffness, Rs becomes 1 instead of 0, because then there is no difference between stories to penalise.

The test should build the report from a saved project. For the general case, the side a value in table 5.1 should equal the north-side qw in the eccentricity data, and side b should equal the south side. The two sides need different values so the test can actually tell them apart. For the precise case, the test should check several things: the Y stiffness row holds Qr, rs = K/Qr, Rs = rs/average and Fs in its columns; the average matches `rs_bar`; and on an eccentric second floor, where Fs ≠ Fe, the report's ekfl and dk entries equal `Fs_precise` and `Fe_precise` respectively.